A compound data type fails to compile when one of its fields is named like a C# keyword (for example "class"), or when two fields differ only in punctuation (such as "a-b" and "a_b"). Such ontology names are legitimate, so the generated record structs should compile, and the runtime field getters should still resolve by the original field names.

Right now every place that emits or reads a compound field calls SanitiseIdentifier on that field's name alone. Because "a-b" and "a_b" probably sanitise to the same identifier, the record struct ends up with a duplicate parameter. A field called "class" gets emitted as a bare keyword. In WorldBuilder, the getter builder also looks up each property by SanitiseIdentifier(field.Name). So once generation starts disambiguating names, the lookup has to agree with it, or the second colliding field will find the first field's property and silently get the wrong getter.

My plan is one helper in CompoundCodeGen, FieldIdentifiers. It walks the fields in order and adds a "_2", "_3", and so on suffix when an earlier field already holds an identifier. The struct emitter, the dictionary-conversion emitter and WorldBuilder all share it, so the ordering stays consistent. That is better than patching each call site separately. Keywords are handled in the struct's parameter list by prefixing "@", which leaves the property named with the bare keyword and lets GetProperty find it unchanged. Getters stay keyed by the original field name. The test should create a type with fields "class", "a-b" and "a_b" and assert that the compile preview reports no diagnostics.